When a project is set up from a linked model, the new sheets can get the wrong titleblock. The host's titleblock type is picked by type name only. If any host titleblock family has a type with the same name as the link's type, that type is used instead of the link's own family. Setup should always bring in and use the link's titleblock family and type.

Right now the code loads the link's titleblock family into the target only when the two documents' PathName values differ. Two unsaved documents can both have an empty path, so the load is probably skipped when it should not be. After that, the target type is found by taking the first FamilySymbol in the title block category whose Name equals the source symbol's name. With a host family such as "TB Other" holding a type "TB A1 Sheet", First can return that type. I will compare the documents with Equals and match on both FamilyName and Name. Matching on family alone would fail when the family has several types, so both keys are needed. The lookup also runs after a load that threw, so a matching type still has to exist. Family documents opened through EditFamily should be closed after loading, both here and in the titleblock import button.

The existing dependent-views test is the right place to pin this down. I will add a decoy host family that has a type with the link's type name. Then I will assert that the placed FamilyInstances, in order, belong to "TB Host", "TB A1" and "TB A1", so the link's sheets use the link's family. I will rename the test to describe this.